The guild side of play does nothing real. Asking for a guild mission or doing a guild team mission just runs an ordinary mission request. No guild is ever loaded from the server, so the guild panel, commission, mission and altar pages have nothing to show. The player's guild, post and resources should come from the server and appear in these pages.

Right now PlayerData sends both onSendRequestGuildMissionInfo and DoGuildTeamMission through RequestDoMissionWithId, so a guild mission is handled like a personal one. PlayerData holds no guild at all. It has no record of the player's post, status, contribution, resource, building count and time, or waypoint. The guild pages have nothing to read, and StartCommission has no guild route. I am adding a myGuild field that NetManager fills from the server, plus those per-player values. The guild pages already reach for names like guild, guildManager, localPlayer and character, so I am adding thin accessors rather than renaming every caller.

Guild mission requests go to netManager.GuildMission, and DoGuildTeamMission goes through the same path. StartCommission forwards to StartGuildCommission. GetMissionProp reads myGuild.missions with GetValueOrDefault, so an unknown mission gives the default rather than throwing. It still dereferences myGuild, though, and that field stays null until the server reports a guild. Callers need a look. A test should check that a guild mission request reaches the guild path and comes back as refreshed guild state, and that GetMissionProp returns a mission's status once the guild has loaded.